Command-line installs always print "Installation success" and exit with code 0, even when the installation failed. Scripts and automated tests therefore cannot tell a failed install from a good one. A failed command-line install should print the installation-failed error and exit with a matching non-zero code. Separately, choosing to launch SelectVoice Desktop after an install sometimes does nothing, because the installer quits right away. The installation-completed state is also recorded in a case where completion is never signalled. When user login info is copied to several users' Roaming folders, one user's result carries over to the next user.

In the command-line path, the code writes "Installation success" and, once the Enter key press has been sent, calls Environment.Exit(0) no matter what. It already reads m_isInstallationFailed there, but only to decide whether to refresh the icon cache and launch. I want the console message and the exit code to follow that same flag. On failure I write ErrorCode.INSTALLATION_FAILED through ConsoleWriteError and exit with that value cast to int. On success I keep the old text and code 0. Other exit paths in the project are moving to specific error codes too, so using the existing enum fits better than inventing a new number.

The launch problem comes from Task.Run. LaunchSelectVoiceDesktop is queued on a worker task and the process exits just after, so the exit can win the race and nothing starts. I could wait on the task, but that keeps the thread hop for no benefit. Calling LaunchSelectVoiceDesktop directly on this thread is simpler, because Process.Start returns once the child has started. Its catch block shows a message box and resets m_isNavigateProRuning, and running it on this thread keeps that message box off a worker thread. I change both places where the launch happens: the Yes answer to the prompt and the branch that launches without asking.

In the state handler, bInstallCompleted is set after the block that calls m_installationCompletedSignalEvent.Set(), so it is set even when that block is skipped. The flag can then claim completion while DoWork_WaitForInstallationComplete is probably still blocked. Moving the assignment inside the block ties the flag to the signal. I still need to check what reads bInstallCompleted, to make sure no path relied on it being set when the block is skipped.

In the loop over user profiles, bIsSet is never reset. A true value left over from one user probably changes what happens for the next user's Roaming copy. I reset it at the start of each existing user directory.

Tests should check three things. A failed command-line install prints the error and returns INSTALLATION_FAILED, and a successful one still prints "Installation success" and returns 0. Choosing to launch actually starts the process before the installer exits. With two user profiles, the second user's handling does not depend on the first.